The menu and game scenes each put their Main Camera at a hard-coded depth of -10. Every other object gets the default depth from the placement helper. Both cameras should use that default depth too, so the scenes agree with how everything else in them is placed.

BuildMenu and BuildGame both create a "Main Camera" through Place and pass an explicit third argument of -10. MainMenuController and the other objects are placed with only x and y. So the cameras are the only objects with a custom depth, and the value is copied in two spots. That -10 is the usual depth for a camera looking along +z at sprites on the z=0 plane. I still need to check what Place does when the third argument is left out, and whether the host's camera or rendering setup depends on that offset at all. If it doesn't, the offset is just noise. If it does, dropping it changes what the camera sees.

My fix is to call Place with x and y only, in both builders, rather than keep the -10 as a shared constant. Using the helper's default keeps every object consistent. Nothing else in these builders reads the camera's position, but the rest of the project should get a quick search for code that assumes the camera sits at z = -10. A check should confirm that both scenes' cameras end up at the same position as a default-placed object and still show the menu and the game.